Adding a telephone contact with no mobile number is wrongly rejected as a duplicate whenever any existing contact also lacks a mobile. Contacts without a mobile should only count as duplicates if their name matches an existing entry.

The duplicate check builds a query against tbl_Telephone that matches on CName or Mobile. It doubles single quotes in both values, and a null value becomes an empty string. When tel.Mobile is null or empty, the query ends up with Mobile='' in it, so it hits every stored row whose mobile is blank. Any such row pushes exist.Rows.Count above zero, and the new contact is treated as a duplicate even though its name is unique.

I'll leave the mobile condition out entirely when string.IsNullOrEmpty(tel.Mobile) is true, and add it, still with quotes doubled, only when a mobile is present. Since Mobile is known to be non-null in that branch, the null-conditional call isn't needed there. The name condition and its null handling stay as they are, and I'll update the comment to match. A mobile made only of whitespace still goes into the query, because IsNullOrEmpty doesn't trim. Tests should check three things. A contact with a unique name and an empty or null mobile passes when other rows have blank mobiles. A matching non-empty mobile is still flagged. A name containing an apostrophe still works.